The `TypeInfos` overrides in the SkyrimSE implementation wrappers use the bare name `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can resolve to the wrong `Main` or be ambiguous. Every wrapper should reach the framework's game info unambiguously, so type metadata lookups keep compiling and work correctly.

Each wrapper, like the `hkpConeLimitConstraintAtom.DefaultStruct` one here, returns `Main.GameInfo.GetTypeInstanceInfos(id)` from its `TypeInfos` override. C# resolves `Main` by searching the enclosing namespaces outward from `NetScriptFramework.SkyrimSE.Implementations`. Any nearer type or namespace called `Main` in that chain would shadow the framework's `NetScriptFramework.Main`. This probably happens now, or will as more types are added. I still need to check what else named `Main` exists there. Adding a using alias per file would mean touching the usings everywhere and could still clash. The simplest robust fix is to spell out `NetScriptFramework.Main.GameInfo` in full.

The numeric ids, such as 12739u here, and the rest of each override stay as they are. Only the name lookup changes. The same edit has to go into every implementation file that uses this pattern, because a missed one would still be ambiguous. The check that matters is that the project builds and that `TypeInfos` still returns the same lists as before.